Enemies whose health drops to exactly zero stay alive, so exact-damage kills need an extra hit. Enemies set to flash a secondary material on hit show no flash at all. Both should work: zero health kills the enemy, and the hit flash shows briefly and then clears.

The death check in the update loop fires EndLife only when currentHealth < 0. An enemy damaged down to exactly zero keeps living and needs another point of damage. The fix is to compare with <= 0, so reaching zero is death. The health-threshold triggers still fire on the way down. The ion cannon rotator's and tally tests' assumptions about "currentHealth > 0" meaning alive stay consistent with that.

The flash path reads materials[1], which instantiates a copy, then writes into sharedMaterials[1]. That getter returns a fresh array, so the assignment changes nothing and the flash never appears. I copy the sharedMaterials array, set slot 1 to hitMaterial, and assign the whole array back. After the 0.1s wait I restore the saved array. I skip the restore if gm[1] is already hitMaterial, which happens when a second hit overlaps and captures the flashed state. Otherwise the material would stay stuck. Tests should check that slot 1 is the hit material right after Damage and is not after the wait. They should also check that damage of exactly the remaining health kills.